SMS messages sent through the gateway arrive garbled or cut short whenever the message text holds characters such as &, =, + or non-ASCII text, because the text goes into the form body as-is. The HTTP response is also never released, which can leave connections hanging. Sending should deliver the exact text and clean up after itself.

The send method builds a form-urlencoded body with string.Format, putting CorpID, LoginName, passwd, send_no, Timer and msg together, and the message content goes in raw before the whole string is turned into bytes with Encoding.Default. Any & or = in the content starts a new field, a + turns into a space on the server side, and multibyte characters are not percent-encoded. So I want to encode only the msg value with HttpUtility.UrlEncode. I will use Encoding.Default, since that matches what the body is already converted with and what the gateway probably expects. The other fields stay as they are. mobileList could probably use the same treatment, but it is only digits and commas, so I am leaving it alone. I also need to check that System.Web and System.Text are imported.

Right now the response and its StreamReader are never disposed. With the 5000 ms Timeout, connections that stay open can make later requests time out. Putting the WebResponse and the reader in using blocks releases them even when int.Parse throws. A test should send content that contains &, =, + and Chinese text, then check that the body has exactly one msg field whose decoded value equals the input.